Positions whose longitude has two or more degree digits come out wrong when projected. A fix packed as degrees and minutes, such as 01030.0000 for 10º 30' E, is read as 1º and 3 minutes instead of 10º 30'. So any point east or west of 9º 59' lands in the wrong place. Places like France in UTM 32 North are affected. Packed values should be split into degrees, minutes and seconds the same way whatever their digit count, so these points project correctly. A test should cover such a longitude.

The conversion routine takes the packed longitude, truncates it and turns the integer part into text with Str. It then slices that text: Mid(palabraLg, 1, 2) for degrees and Mid(palabraLg, 3, 2) for minutes. Str puts a leading space before a non-negative number, so this only works when the degrees are a single digit. With 1030 the text is " 1030", so the routine reads 1º and 3 minutes. Latitude uses a three-character degree slice. That fits two-digit latitudes like 4030, but a one-digit latitude such as 530 probably fails the same way. Longitudes of 100º and more cannot be read either. The real cause is that the text layout depends on how many digits the number has.

The packed form is always degrees followed by two minute digits. So I want to drop the text slicing and take the arithmetic split: PosNumeroLg \ 100 for degrees and PosNumeroLg Mod 100 for minutes, for both longitude and latitude. The fraction times 60 still gives the seconds. This works for one, two or three degree digits and does not depend on Str's leading space. The input carries no sign, and the hemisphere still comes from OrientaNS and the W/S check afterwards, so that part stays the same. I'll update the comments next to the split so they no longer describe the character positions.

In the tests, the Lambert-93 test already repeats a block of setup: start with the shipped files, set the country, projection and datum with their text names, and apply the geodesy. A second France test needs the same block. So I'll move it into a small shared helper that takes the projection and datum indices and names. The new test uses France with Transversal Mercator and the "32 North/RGF93" datum. It projects 47º 30' N 10º 30' E, packed as "4730.0000" and "01030.0000", and checks easting 612969.037 and northing 5261820.11 to 0.001. That point fails under the old slicing, so the test pins down the fix. The Lambert-93 test keeps its expected values and should still pass.